In the monster info table, the instruction text and the list of drop item names are stored and read as integers. The data for these fields is text, so code that shows a monster's instruction or the names of what it drops gets numbers (or nothing useful) instead of strings. Please make the instruction a string and the drop item names a list of strings, both when reading a monster entry and when building one. This matters so that monster descriptions and drop lists can be displayed directly from the data, matching how other text fields such as `Name` already work.

Right now `MonsterInfoData` reads `Instruction` with `bb.GetInt` at vtable offset 14 and returns 0 when the field is absent. The drop item names at offset 12 are read element by element with `bb.GetInt(__vector(o) + j * 4)`, and `GetDropItemNameBytes` hands back the raw vector bytes. The builder side matches this. `CreateMonsterInfoData` takes an `int instruction`, `AddInstruction` calls `builder.AddInt(5, ...)`, and `CreateDropItemNameVector` packs an `int[]` with `AddInt`. `Name` at offset 20 already goes through `__string` and a `StringOffset`, so the table mixes text handled properly with text handled as numbers.

The cause is the type declared for these two fields. The instruction and the drop names are text, but they are typed as int and int vector. I am not adding a lookup that turns those ints into text somewhere else. I am changing the field types so the table carries the strings itself. That is how `Name` already works, and the same conversion is happening alongside this for `Tilte` in `BuildingInfoData`, `Desc`, `DescShort` and `SkillName` in `ShipSkillInfoData`, and `Name` in `AiLegendNameData`. Keeping one pattern across the tables seems better than one special case here.

On the read side, `Instruction` becomes a `string` returned through `__string(o + bb_pos)`, and it is null when the field is missing. It gets a `GetInstructionBytes` companion, like `GetNameBytes`. `GetDropItemName(j)` becomes `__string(__vector(o) + j * 4)`. The elements are still 4-byte slots, now holding offsets to strings, so the stride and `DropItemNameLength` stay as they are. `GetDropItemNameBytes` goes away, because the raw bytes of a vector of string offsets are not meaningful text. The field slots do not move. Offsets 12 and 14 stay at indices 4 and 5, and `Kind`, `Level` and `Name` keep their positions.

On the build side, `AddInstruction` takes a `StringOffset` and uses `AddOffset(5, ...)`. `CreateMonsterInfoData` takes `instructionOffset` with a `default(StringOffset)` default. `CreateDropItemNameVector` accepts `StringOffset[]` and adds each element with `AddOffset(data[i].Value)`. `StartDropItemNameVector` keeps its 4-byte element size. Callers now have to create the strings before they start the table object, because nested strings cannot be written once the table is open. Any code that builds monster entries needs reordering for that.

Several edge cases come with this. Readers that compared `Instruction` to 0 or used the drop name ints as keys will no longer compile. That is useful, because it points at every call site that needs a look, probably in UI and tooling code. Absent fields now produce null instead of 0, so display code needs to handle null. Any existing binary data written with ints in slots 4 and 5 becomes unreadable under the new layout and has to be re-exported from the source data. A mixed deployment of old data with new readers would misread offsets.

A test should build a `MonsterInfoData` with an instruction string and two or three drop item names, then read it back. It should check that `Instruction` and each `GetDropItemName(j)` round-trip exactly and that `DropItemNameLength` matches. It should also check that the neighbouring `Kind`, `Level` and `Name` values are unaffected. A second case should leave both fields out and confirm that `Instruction` is null and `DropItemNameLength` is 0.